The geometry client opens a WCF proxy to the geometry service but never closes it. The channel should be closed cleanly after a successful run, and torn down properly when any call fails, so no connection or session is left dangling.

Right now the ServizioGeometriaClient proxy is declared and created inside the try block. It then calls the shape methods, including Esagono(3), and prints perimeter and area. The proxy is never closed. If any call throws, the catch only writes the message to the error stream, and the proxy is already out of scope. So the channel is left open on both paths and waits for the GC or a timeout. I'm moving the declaration above the try and initialising it to null, so the catch can reach it.

On success I call Close at the end of the try. I don't use a using block or a finally with Close, because Close on a faulted channel throws again and would hide the original error. The catch calls Abort instead. Abort also covers the case where Close itself throws from inside the try. If the constructor fails, for example because of a bad endpoint config, proxy is still null, hence the null check. A test should confirm that a service failure still prints only "Errore: …" and doesn't throw again from cleanup.